Call sites that turn optional ids into transport guids each repeat their own null check before calling TLConverter.PrepareGuid, while other fields call it directly. A missing id should simply come out as null in the transport object, with one consistent way of writing these conversions.

Right now, when quick-seat blocks are built into TQuickSeatBlock, guid and accessRule are guarded by ternaries that return null when block.Id or block.AccessRule is null. Only otherwise do they call TLConverter.PrepareGuid. The internal link converter does the same for internalLink.ObjectId. The neighbouring category.Id, type and status go straight to PrepareGuid. So null handling lives at some call sites and not others, and each new optional id invites another copy. I would rather have PrepareGuid itself answer null for a null input and drop the guards. I would not keep them or add a separate nullable helper, because that leaves two ways to do the same thing.

That only holds if PrepareGuid really passes null through. I need to check its current body and make it null-tolerant if it is not, since otherwise a block without an access rule or a new block without an id would start to fail. A test should pin down three things. A block whose Id and AccessRule are null maps to null guid and accessRule. An internal link with a null ObjectId maps to a null objectId. Non-null values give exactly the same strings as before.